Visitors driven by WALK sync messages sometimes head to the wrong place. The first message they receive sends them toward the local origin rather than where the player actually is. Two samples with the same timestamp produce a bogus target. The first target should be the reported position, and target computation should stay sane when timestamps repeat.

GetTargetPos in VisitorActionController extrapolates a target from the last two position samples. When _lastInfo is null, meaning no history yet, it returns Vector3.zero. That is the local origin, not anything the message said, so a visitor's first move aims at the origin. Otherwise it divides the position delta by the timestamp difference to get a velocity. If two messages carry the same M_Timestamp, that division is by zero. For floats this gives infinities or NaN, and the projected target is garbage.

The best fallback in both cases is the sample itself, info.M_Pos. We know that position, and it needs no velocity. Skipping the message or reusing the previous target would leave the visitor lagging behind or stale. The doc comment needs updating to say the first message targets the reported position. I use an exact equality check on the interval. Strictly speaking only zero breaks the division. Tests should pin down both cases: the first call returns info.M_Pos, and equal timestamps return info.M_Pos without NaN.